Rewarded video ads grant their reward even when the player skips or fails them, so the daily button and revives can be claimed without watching. Rewards should come only for a finished ad. Separately, closing and reopening the leaderboard piles new rows on top of the old ones, and the loading message can stay on screen.

In WatchVideo, Watch calls Advertisement.Show() and grants the reward right away, whatever the result. The revive path works the same way: its resultCallback only drives the popup, and the reward follows Show no matter what. Calling Show with ShowOptions and moving the reward into the callback, under ShowResult.Finished, keeps skipped or failed ads from paying out. The other option is to check the result after Show returns, but Show reports its result only through the callback, so the callback is the one place to act. The daily check also should not round TotalHours with Convert.ToInt32, since that resets from about 23.5 h. The test sets a skipped result and calls daily.Watch and revive.WatchVideoAtEndOfGame. It asserts that IsWatchVideoClicked stays 0 and revives stay at Constants.numberOfRevives, then that a finished ad counts as the third show and sets the click.

In LeaderboardScript, the rows cloned from the templates are never removed, so each reopening adds more. OnDisable is empty. I'll keep the clones in a list and destroy them there. I'll also hide loadingMessage once the server answers, even with an empty list. The test toggles the board off and on, waits for the loading message to go, and expects 5 rows again.